The game tests carry long comments that mostly restate the code beside them, both on the test helper and across the example-driving code. Two test cases, losing a car and losing the last car, each build and run the whole example for what is really one story. The tests should be shorter and read as one play-through: lose a car, see it respawn with a life gone, then lose the last car and reach game over.

Today `Play` carries a two-line comment. It explains that the commands are split on "; ", that they run after 0.1 s, and that each expected text must appear in the output unless it follows a "!". Most of that is plain from the helper's body. Only the "!" rule is not obvious from the call sites, so I'll cut the comment down to that. The same goes for the other trimmed comments, which say what the next line already shows.

There are two separate rows now. "Car lost" calls GameOver, waits 4.1, and checks "x 3" and a respawned `CarPrefab(Clone)` at (0.00, 0.50, -20.00). "Last car lost" starts fresh, calls `SetAmmoReq 1 1 1`, calls GameOver, waits 4.1 and expects GameOverUI active. I'll chain them into one "Car lost" row. The first loss and respawn are checked first. Then, on the same run, SetAmmoReq, a second GameOver, another 4.1 s wait, and the GameOverUI check follow. That saves a full build and run of the example. It also covers the respawned clone being lost in turn, which the split rows never did.

There is an edge case. The second GameOver now happens after one life is already gone and the active car is the clone, not the original CAR. What `SetAmmoReq 1 1 1` does to the remaining lives still needs a look, to be sure game over is really reached here. Expected texts are matched against the whole output, so "x 3" from the middle of the run still counts. The merged test should pin down the respawn position, the count after the first loss, and GameOverUI becoming active after the second loss.